The Outlook assistant's task pane code no longer fits together. Several features expect shared behaviour that nothing provides: turning the selected mail into clean, shortened prompt text; sending a one-off, non-streaming request to Claude with errors shown in the status line; turning web addresses in text inserted into a Word draft into clickable links; and reading invoice keywords by name rather than by tuple position. Provide that behaviour so these features work again, each the same way everywhere it is used.

The pane already has the pieces: `HtmlToPlainText`, `TrimBody`, `CreateClaudeRequest`, `BuildApiErrorMessage`, `ExtractClaudeText` and the usage refresh. What is missing is their combinations, which several handlers probably expect to call directly. `LoadInvoiceKeywords` returns an unnamed `(string, bool)`, so any caller reading `.Word` or `.Enabled` cannot compile. Naming the tuple elements fixes that without touching the callers or the stored JSON.

I'm adding small private helpers in the pane instead of copying the logic into each handler. `CleanMailBody` uses the HTML body converted to plain text when it exists, and falls back to `Body`. Both can be null, so I coalesce them to empty strings before trimming. `CallClaudeAsync` sends a plain request with `ClaudeModel` and `max_tokens` 4096. A non-success status writes `BuildApiErrorMessage` into `lblStatus` and returns null. An exception writes the inner exception's message when there is one. Callers therefore only check for null. The usage refresh runs after a successful call and is not awaited, so the answer is not held up by it.

`LinkifyDocument` matches `http`/`https` addresses up to whitespace, `<`, `>` or a quote. It searches the whole document content for each match and adds a hyperlink over the first hit. If the same address appears twice, only its first occurrence gets linked. Trailing punctuation such as a full stop ends up inside the match. Tests should check that HTML is preferred over plain text, that null bodies give an empty string, that an error response returns null and sets the status text, and that a footer URL becomes a hyperlink in a draft.